Magic literals are scattered through the entity display code and its callers. The locale string "en-US" is repeated, as are the no-address sentinel 0xFFFF, the no-time sentinel 0xFFFFFFFF and a bare 0 for success from the time conversion. The goal is to give each of these a name. Readers should see what each comparison means, and the locale and status codes should live in one place, so they cannot drift apart between files. Behaviour must not change.

In this entity, the history display compares Properties.Settings.Default.LOCALE against the literal "en-US" to decide where the suffix goes. The address display treats tempAddress == 0xffff as "no address", and the time display treats tempTime == 0xffffffff as "no recorded time". A nonzero result from RTCUtil.CnvTimeDataDWordToDvd means the conversion failed. Each of these is a bare literal. The same "en-US" string and 0-means-success convention recur in the service, form and controller code, so a typo in one copy would silently break one path.

I'll use a shared MecConst.CULTURE_EN_US for the locale and MecConst.OK for the success code, keeping the same literal values. For the two sentinels I'll use UInt16.MaxValue and UInt32.MaxValue rather than new constants, because "all bits set" is exactly what they mean and the existing comment for the time sentinel already describes it that way. I still need to check that tempAddress and tempTime really have those unsigned types, so the comparisons stay equivalent. The other call sites get the same treatment: locale checks, CheckInputRangeAcc results, and TransferResult codes for OK, cancel and error. The controller's 260/261/290 error codes move to MecDefine names. A test should pin down the displays: "----" for the maximum address, "----:--:--" for the maximum time, and the en-US suffix placement. All of these should match what the code produces today.